Tests that inherit from the engine test base don't start clean on saved data. PlayerPrefs values and files in the local data folder from one test are still there in the next, so results depend on test order. Each test should begin with no saved data.

Right now the base test's setup disposes the global service locator and resets the PlayerLoop. That covers GameObjects, the clock and services. Saved data is only kept in a temporary folder, and nothing clears it between tests. Anything written to PlayerPrefs or under the LocalData directory in Application.persistentDataPath survives into later tests. A test that loads saved data can therefore pass or fail depending on what ran before it. I'm adding the cleanup to the same setup step as the other resets, so every test starts from the same state.

The directory may not exist yet, so I check for it before deleting. I delete it recursively because it can probably hold subfolders. I'm also updating the class summary to say there is no saved data at the start. A test should write a pref and a file under LocalData, and a following test should find neither.